The store's Recover purchase heals by a share of the player's current health, not their maximum. A nearly dead player gains almost nothing, and at 0 HP gains nothing at all. Recover should restore a share of maximum health, still capped at the maximum.

Today the Recover branch, when CurrHP is below Attribute.Hp, adds CurrHP times ConfigInterface.recoverValue. The heal grows with how healthy the player already is. That is backwards for a recovery item: at 0 HP it adds nothing, yet the purchase still goes through because the only guard is that CurrHP is below the maximum. The fix is to scale by Attribute.Hp instead. With 150 max HP and recoverValue 0.5 that adds 75. The existing clamp after the block still stops the result from passing the maximum, so I leave it alone and rewrite the comment to match the new rule.

The store bag tests need updating too. The expected-state table for "Recover" should compute its bonus from the maximum. The store-visit test should check that CurrHP ends at min(max, before + (int)(max × recoverValue)) after buying Recover. Between visits it should reset the player to low health, such as 10, instead of half health. That way the test tells the two formulas apart, since at half health they could look alike once the clamp applies.